The friend-park visit test has to switch global sound off before it helps the lion and switch it back on afterwards. Otherwise playing "lion_sound", which has no clip because no art ships, would fail the test. The test should run without touching sound state. It should still pass and report no errors, with sound handled the same way as every other test.

At present, VisitFriendPark_HelpsAndReturnsToOwnPark sets SoundManager.SoundEnabled to false at the start, citing the missing "lion_sound" clip. Near the end it calls SoundManager.SetSound(), just before asserting that game.Errors is empty. That is the only reason the test imports the Sound module. The toggle mutates static state, so if the test fails midway the flag is never restored and it leaks into later tests. It also hides whatever the game does when a clip is missing, when that behaviour should be checked through game.Errors. I assume a missing clip no longer produces an error, or the test harness now handles sound itself, but I still need to confirm this elsewhere in the project before relying on it.

The cleanest approach is to delete the toggle, the restore call and the unused using directive, and change nothing else. The assertions already cover what matters: the visit completes, JobsDone reaches visit.TotalJobs, stars go up by exactly one, and game.Errors stays empty. With sound left on, that final assertion now also confirms that helping the lion with no clip present produces no error.